Loading a settings file or a data set's settings handles missing values inconsistently. When an integer setting such as Mode, Opacity, WaitDays, PeriodSeconds, ColumnTyped1 or PromptTyped is absent, loading quietly keeps whatever value the object already held. When a boolean, colour, font or string setting is absent, loading fails. A truncated or hand-edited file can therefore half-load without anyone noticing. Integer settings should follow the same rule as every other field: each one must be present, and an incomplete file should fail to load instead of being partly accepted.

Right now `readInt` takes a parent element, a name and a default. It looks up `parent[name]` and returns the default if the element is null, and otherwise parses the inner text with the invariant culture. Every caller passes the object's current value as the default: `settings.Mode`, `settings.Opacity`, `dataSet.ColumnTyped1` and the rest. A missing element leaves the field unchanged. The neighbouring fields in the same loaders don't work that way. `LastNewsTime`, `Speak`, the colours, `Culture` and `FileName` all read `root[...].InnerText` directly, so a missing element there already throws. Only the integers are tolerant, and that half-loads a damaged file.

I'll drop the default parameter and have `readInt` parse `parent[name].InnerText` directly. A missing element then fails the same way the other direct reads do. I considered the opposite fix, giving every field a fallback. That would spread the silent partial load to more fields. It would also hide corruption, and the values carried over would depend on whatever state the object had before loading, which is hard to reason about. A strict, uniform rule is easier to reason about. Every call site has to drop its third argument: the three data set fields and the six settings fields.

There are edge cases. A missing integer element now throws a null reference exception instead of a clearer message, which matches the existing fields. I still need to check how the callers of these load methods handle an exception: whether they catch it and fall back to fresh settings, or whether it escapes to the user. Files written before some of these integer elements existed would also stop loading. I should check whether `ColumnTyped1`, `ColumnTyped2` or `PromptTyped` might be absent from older data set files, because such files would now be rejected. Malformed numbers behave as before, since `int.Parse` already threw on them.

A test should load a complete file and confirm every integer field round-trips exactly as written. It should also load a file with one integer element removed, for example `Opacity`, and confirm the load fails the same way as when `Speak` is removed. The field must not silently keep its prior value.